The column stress editing test stops at checking the recalculated row and judge text. It never checks that the column's X-direction graph is drawn once the user comes back from the stress input window. A missing graph after editing stress would go unnoticed.

Today the test sets BendingMomentX to 50 through the stress grid binder, closes the input window and pumps DoEvents. It then checks the list row: the new moment, no CalcException, a larger MApprovalX and ColDispJudge in column 4. The graph panels are never looked at. In the application the column list drops its current row while another window has the focus, and the user clicks the column again. That reselection is probably what redraws the graph. So I first set grid.CurrentCell to grid[1, 0], the way a user would, before the row assertions.

I then assert that graphX's Graph is not null, using the existing Field helper to reach the private NMGraph. I check graphX only, because the test edits the X moment. I leave the row assertions as they are. Setting CurrentCell from the test could in theory fire extra handlers, but it matches what the user does, so that is acceptable.